The franchise extra-route screen is bound to the platform extra-route view model. As a result it shows and saves platform behaviour and data rather than franchise ones. The screen should be driven by its own franchise view model, so that the franchise route flow works correctly.

ExtraRouteFranchiseView derives from PelviDorHostedFragmentView with ExtraRoutePlatformViewModel as its type argument. That looks like a leftover from copying the platform view. The framework probably uses the generic argument to resolve which view model a view belongs to. Because of that, the franchise fragment either ends up bound to the platform view model or clashes with the platform view over the same association. The fix is to make the generic argument ExtraRouteFranchiseViewModel. I am not working around this with casts or by setting the view model manually, because the type argument is the one place that ties the view to its view model.

I still need to check the rest of the class. Any bindings, commands or properties that this fragment reads from ViewModel have to exist on ExtraRouteFranchiseViewModel. That includes whatever OnTimeSet writes the picked times into. If ExtraRouteFranchiseViewModel does not exist yet, or lacks those members, it has to be created or extended. A test should confirm that navigating to the franchise view model presents this fragment, and that both time pickers update the franchise view model.